The generated scene-diagram scripts for the lake house living room call every sequence through an explicit cast to ISequence before calling Play. The casts clutter the generated code and weaken type checking: a field holding the wrong kind of object still compiles and only fails when that branch runs in the game. I want these scripts to call Play directly on the sequence variables, with each one's null check, completion callback and "Play Sequence: null sequence" logging behaving exactly as before. A mismatch should be caught at compile time, not during play.

Every place in this diagram that starts a cutscene follows one pattern. It checks whether a sceneVar_ field such as sceneVar_LakeHouse_LivingRoom_WalkToWindow or sceneVar_LakeHouse_LivingRoom_PlaceKeithTrigger is non-null. If so, it casts the field to ISequence and calls Play, passing either null or a new Melnoro.Sequence.SequenceEnded wrapping a point_..._After handler. Otherwise it logs "Play Sequence: null sequence" and falls through to the next node. The same sequences show up several times across nested branches, for example the Wire_AfterTie, Wire_AfterThrow_TV and Wire_AfterThrow trio and the WalkToDoor/PlaceKeithTrigger chain, so the cast is repeated many times.

An explicit cast is only needed when the static type of the field doesn't expose Play. If that's the case, the compiler accepts any assignment and an InvalidCastException waits for the player to reach that branch. Several of these branches sit deep in the fallback paths, so they would be the last to be exercised. I want the call to be resolved against the field's declared type so that a wrong type stops the build. Simply keeping the casts would preserve that runtime risk, and wrapping each call in a safe "as" conversion would silently skip sequences instead of failing loudly. Neither is what I want.

This only works if the sceneVar_ fields are declared with a type that has an accessible Play taking a SequenceEnded. That declaration still needs a look. If a concrete sequence class implements ISequence.Play explicitly, dropping the cast won't compile. If the class has its own Play overload alongside the interface one, overload resolution could pick a different method, and that would change behaviour without any warning. I'll check the declarations before relying on this. The other generated diagrams in the same namespace use the same cast pattern and get the same treatment, so all the scripts stay consistent.

Everything apart from the call target stays as it is. The null checks keep their current form: plain != null here and in some of the other scripts, and (object) comparisons in the rest. The else branches still log the same message and continue to the same follow-up nodes. The statements that come after Play in the same block still run immediately after Play returns, not when the sequence ends. That covers the _this.point_0ffa8f86..._In call after the MedicineCabinetRazorOrCup_Hand sequence and the early returns. Callbacks are still passed as SequenceEnded delegates to the same After handlers, so completion chaining is untouched.

For edge cases, I'm relying on the null check running before the call, which doesn't change. If the field types turn out to be Unity objects, then != null keeps whatever equality semantics it has today, because that line isn't touched. The only new way to fail is a compile error, and that is the point. Any field whose type doesn't offer Play will surface immediately and needs its declaration fixed, not a cast put back.

A test should pin down three things. First, the project compiles with no casts left on these sequence calls. Second, each branch calls Play on the same sequence object with the same callback, null or the named After handler, as before. Third, when a sequence field is null, the log message appears and the fallback path is followed, for example HideKeithTrigger falling back to PreCog_CordeliaDoor and then to the wire and walk sequences. A fake sequence that records Play calls and invokes its SequenceEnded argument would let the tests check both direct plays and chained completions.